BonesToWorldSpace copies its animationBoneTransforms parameter into a second local, boneAnimationTransforms, which only adds another name for the same list. It should read the parameter directly, so the bone loop is easier to follow and its behaviour stays exactly the same.

Right now BonesToWorldSpace takes the renderer's BindPose and ParentBones and copies the animationBoneTransforms parameter into a local called boneAnimationTransforms. It then walks every bone up to AvatarRenderer.BoneCount. For each bone it picks the parent's world matrix, or renderer.World when the parent index is -1. It multiplies the animation transform by the bind pose and then by that parent world, and writes the result into boneToUpdate. The extra local is just another reference to the same IList, and its name is nearly the parameter's name with the words swapped, which makes a reader stop and check for a difference that isn't there.

I'll drop that local and use the parameter directly in the multiply. I'll keep the bonePoseTransforms and parentBones locals because they hold renderer properties and cut down repeated property reads. The math, the loop bounds and the parent lookup stay unchanged. Nothing else in this file uses the name, so nothing else needs to change. A test would just confirm that the world-space matrices match what they were before for a known pose.